When a list is launched from a page other than page 2, the list path, emulator choice and display mode still come from page 2, so the wrong list or emulator opens. These settings should follow the page the user has selected.

Right now this block always copies LaunchFlags.p.g[2], p.i[2] and p.j[2] into AppState.pc, EmulatorRegistry.bl and AppState.hx, whatever page is selected. The comment even says so. The selected page index is LaunchFlags.p.b, so the fix is to index with that. I can't index blindly, though. The loose, extra and control pages store no list path, and g[b] is null for them. Using null would leave AppState.pc empty and probably break loading later on.

So I pick the index once. It is p.b when g[p.b] is not null, and 2 otherwise. I use that same index for all three arrays, so the path, emulator and mode always come from the same page. I won't mix per-field fallbacks. A test should check that a page with its own path supplies all three values, and that a page with a null path still gets page 2's values.